When a HeaderdHListControl gets a new item collection assigned to its Items property, it stops reacting to changes in that collection. Whatever responds to collection changes only follows the original collection made in the constructor. Changes to the currently assigned collection should be tracked, and replaced collections should be ignored.

Right now the constructor sets Items to a fresh ObservableCollection and subscribes Items_CollectionChanged once, after InitializeComponent. The Items setter just assigns the backing field myVar and goes on to its LoadAll handling. So once a caller or binding supplies a different collection, the handler stays attached to the discarded one. The live collection raises events nobody hears, and the old one keeps a reference to the control.

I'll move the subscription into the setter. It unhooks the handler from the previous myVar when that is non-null, assigns the new value, and hooks the new one when it is non-null. The constructor's assignment also goes through the setter, so its separate subscription has to go, otherwise the initial collection gets the handler twice. Null checks cover clearing Items.

A test should assign a second collection and check two things. Mutating it fires the handler exactly once. Mutating the first collection no longer does.